The shared state, message and parameter-type enumerations now use one naming scheme across the project: Added, Modified and Deleted for row and card states, Error and Info for message severity, and String for text parameters. The ABI/CAB bank table import still uses the old uppercase state names, MessageType.ERROR and DataType.Char, so it no longer fits the shared types and will not build. The import should move to the new names and behave exactly as before: same row classification, same counter update, same duplicate cleanup and the same single failure message.

This file handles the ABI/CAB bank table import. GetRigheFromFileGlobale reads the full file. Each new row starts as EntityState.INSERT, and the bank code and description carry over to the next branch row. For a change file, the row reads one character at offset 189. "A" gives REMOVE, "I" gives INSERT, and anything else gives UPDATE. When AlbeTorTabelle.GetBanca finds a valid bank, only UPDATE rows are kept, with the existing IdAbiCab. When it finds none, INSERT rows not already in the set get ++idCounter. The counter is then written to SysCounters, with the table name bound as DataType.Char. Duplicate cleanup reads each group using five Char parameters, marks every row after the first as REMOVE, and writes them through ExecuteUpdate against an empty "WHERE 1=0" select. Any exception rolls back and adds one MessageType.ERROR message.

The problem is not a logic fault. The shared enumerations are being renamed, and the other engines are already switching over. The sales engine uses CardEntityState.Added, Modified and Deleted, and EntityState.Added for its receipt link rows. The lead and registry engines replace New, Updated, NEW and DELETED in the same way, and their parameters move from DataType.Char to DataType.String. This file still uses INSERT, UPDATE, REMOVE, ERROR and Char, so it breaks once the old members are gone.

I could keep the old members as obsolete aliases to avoid touching this file. That would leave two vocabularies for the same state, and mixed comparisons would be easy to misread. Since every caller is moving anyway, I'll rename directly. Each mapping is one-to-one: INSERT becomes Added, UPDATE becomes Modified, REMOVE becomes Deleted, ERROR becomes Error, and Char becomes String. The state checks in the GetBanca branch and the ternary in the change-file parser keep their structure. Only the names change, so the "A"/"I"/other mapping and the order of checks stay the same.

The point that needs care is that ExecuteUpdate must still treat Deleted the way it treated REMOVE. Otherwise the duplicate cleanup would silently stop deleting rows. That depends on the data layer, so I need to check how it dispatches on the renamed members. The same goes for DataType.String compared with the old Char. If the provider maps them to different column types, fixed-length padding could change how the WHERE clauses on CodAbi, CodCab, Descrizione, Citta and Indirizzo match. I need to confirm they bind the same way before relying on it. Error also has to keep the severity that ERROR had, so the failed import is still reported as a failure.

Beyond this file, everything that reads or sets these enums has to move together. That includes the other engines already being converted and any further users of EntityState, CardEntityState, MessageType and DataType. The SetState method in the row class takes an EntityState, so its callers need the same check.

A test should feed a change file whose branch lines have "A", "I" and another character at offset 189, and check that the rows come out Deleted, Added and Modified. It should confirm that Modified rows are kept only when GetBanca finds the bank, and that Added rows get consecutive ids only when it does not. For duplicates, a group of rows sharing CodAbi and CodCab should end with only the first row read surviving. The test should also check that the SysCounters update still matches the STDABICAB row, and that a forced failure rolls back and yields exactly one error-severity message.